The business layer's AutoMapper profiles no longer build against the AutoMapper version we are moving to. Many member rules set a fixed value: EntityType set to SharePointObject, Group, User, SharingLink, SiteCollection or SitePolicy; SharePointObjectType set to Web; IsRootWeb and HasUniqueRoleAssignments set to constants. These rules use a configuration option the library appears to have dropped. Every profile should compile and validate again, and each mapped object should keep exactly the constant values it gets today. Until then the upgrade is blocked, and any mapping that silently lost its constant would mislabel entities in the UI.

In this profile, nearly every map from a SharePoint node or site record to a tree, grid or groups view model sets EntityType with opt.UseValue(EntityTypeEnum.SharePointObject). The two site-record maps also pin SharePointObjectType with UseValue(SharePointObjectTypeEnum.Web). All the other members already use opt.MapFrom with a source lambda. The sibling profiles have the same pattern for Group, User, SharingLink, SiteCollection and SitePolicy. The site-to-node map in one of them also fixes IsRootWeb to true and HasUniqueRoleAssignments to false.

The cause is the library upgrade. The newer AutoMapper member configuration probably no longer offers UseValue, so each of these lines fails to compile. Because the failure is at compile time, no profile in the assembly registers until every call site is fixed. That means I have to sweep all the profiles, not just this one. In at least two other profiles the RelativeUrl rules call src.Url.GetRelativeUrl() as an extension method, and those need to become UrlUtilities.GetRelativeUrl(src.Url). Probably the extension form is no longer available or no longer resolves, so those three rules change in the same pass.

For the replacement I am writing opt.MapFrom(src => <constant>). The lambda ignores its source parameter and returns the enum or bool literal. I am not adding a custom IValueResolver per constant, which would mean a class for each literal. I am also not moving the assignments into AfterMap. That would take them out of the member-rule list, so configuration validation would no longer see those members as explicitly mapped, and the rules would stop living alongside the others. MapFrom keeps each rule on its own member in the same fluent chain as its neighbours. It also stays an expression, so any ProjectTo use should turn it into a constant in the query rather than a client-side step. In the group profile the rule is written with a block body, opt => { ... }, so I keep that shape and only swap the call inside.

There are a few edge cases to check. A constant lambda has no member chain, so AutoMapper's null-guarding of source paths does not come into play and the value is set even when other source fields are null. For the site maps, SharePointObjectID.Value still throws when the id is missing, as the comment says. My change leaves that as it is. The extended view reuses the SiteContentTreeViewModel map's rules, and the constant EntityType rule should still carry over because it is an ordinary member rule. The UniquePermissionsTreeViewModel map in another profile configures ListTemplateType twice. I only touch its EntityType line.

Other parts of the project still need a look. I need a project-wide search for remaining UseValue calls and for other APIs the upgrade removed or renamed, since further files are part of this sweep. I also need to confirm UrlUtilities is in scope wherever GetRelativeUrl is now called statically. The NullSubstitute rule on ExpiresOn in the sharing-link profile should be checked against the new version too, though I am not changing it.

For tests, I want the mapper configuration built from all profiles, with AssertConfigurationIsValid passing. On top of that, I want value checks on the mapped results. A SharePointObjectNode mapped to each view model should come out with EntityType equal to SharePointObject. A site record mapped to a tree node should have SharePointObjectType Web. SiteInfoBase mapped to SharePointObjectNode should give IsRootWeb true and HasUniqueRoleAssignments false whatever the source holds. The group, user, sharing-link, site-collection and site-policy maps should each carry their own entity type. RelativeUrl should match what GetRelativeUrl returned for the same URL before.